When I Ctrl-click a second shape to add it to the selection, the Property page switches to that newly clicked shape. Any pen width I change then lands on the wrong shape. The page should keep editing the first selected shape when others are added, and after a rotate.

Right now SelectAt always ends by calling OnShapeSelected(shape), passing whatever shape was under the pointer. After a Ctrl-click, the Property page therefore shows the shape just added, not the first one. The mouse-up path after a turn does the same with rotatingShape. The area-select branch already reports GetSelectedShape(), so the two paths disagree. I'll make SelectAt and the rotate finish report GetSelectedShape() as well. The page then always names the first selected shape, and I'll say so in the SelectAt doc comment. I am not touching the Property page itself, because the fault lies in which shape gets announced.

The existing multi-select move test is the natural place to pin this down. It draws two rectangles, clicks the first, Ctrl-clicks the second, and expects two selected. I'll set numericPenWidth to 3 before the clicks and then assert that first.Pen.Width is still 1. That value assumes the default pen width is 1, which I should confirm. If the page had re-bound to the newly clicked shape, the stale value could end up written onto the wrong shape, and this assert is meant to catch that. The drag asserts that follow stay as they are.